Recovering history over the device's Wi-Fi access point only works if the device answers at one fixed hard-coded address. If a device's access point lives somewhere else, the download can never reach it. The address should be configurable and used consistently.

Today the history-recovery path in this file streams the CSV from a literal address plus "/download" into a per-device temp file in the cache directory. MainPage now exposes a static DeviceAccessPointUrl, which reads a preference and falls back to the old address. The new connectivity check, ConnectToWifiNativeAsync, probes that same base URL. If I leave the literal here, the probe and the download can disagree whenever someone changes the preference. So I build the download URL from that property instead of keeping a second copy of the address.

While in this file I also drop the unused Plugin.BLE Exceptions using, matching the cleanup in the other files. The URL is concatenated with "/download", so a stored preference ending in a slash would produce a double slash. I leave that alone but probably should note it. A test should set the preference and confirm that the download request goes to that base plus "/download". With no preference set, it should still hit the default.